The Intel HEX writer in the header parser produces correct output, but its local variable names make the routine hard to follow. `strCheckSum` actually holds the end-of-file record, not a checksum. `CheckSum1` and `CheckSum2` are the numeric and text forms of the same per-line checksum, and `eachDataValuesIndex` is really the number of data bytes on the line. Anyone checking or fixing the checksum logic has to decode these names first. The names should say what each value holds, and the generated HEX file must stay byte-for-byte the same.

This routine turns the prepared hex data strings into Intel HEX records. For each string in `HEXDataStringLineList` it builds a four-digit offset from `OrgStartAddress` plus the running `howMuchStringPerLineCount`. It adds the two address bytes and every data byte into an integer, counts the data bytes, and adds that count in as well. It then keeps only the low two hex digits. If they are not "00", it replaces them with 256 minus that value, padded to two digits. The record is assembled as ":" + count + address + "00" + data + checksum. After the loop the routine appends ":00000001FF" and stores `TotalByteCount` in `TotalMemorySize`. The logic is fine. The trouble is the naming.

The worst name is `strCheckSum`. It is declared near the top of the method and holds the end-of-file record, so a reader who sees it added after the loop assumes a checksum is being written. I'll call it `strEndOfFileRecord`. The per-line checksum currently lives in two variables, `CheckSum1` (int) and `CheckSum2` (string), and the numbers suggest two different checksums when there is only one. I'll rename them to `CheckSum` for the integer and `strCheckSum` for the text, which matches the `str` prefix already used on `strOffset`, `strTmpHexData` and `strStaticOffsetAddress`. `eachDataValuesIndex` is never used as an index. It is incremented once per two hex characters and then used as the record length and added to `TotalByteCount`, so `LineByteCount` describes it.

Order matters in one place. I want to reuse the name `strCheckSum` for the per-line string, but it already exists as a local in the enclosing method scope. C# does not allow a nested local to share a name with an outer local, so the end-of-file record has to be renamed before the new `strCheckSum` is declared inside the loop body. I also need to check that nothing else in the method already uses `CheckSum` or `LineByteCount`. I don't expect a clash, but it still needs a look.

I considered going further, for example replacing the two-character slicing and the conditional 256-minus step with a single two's-complement expression. That would change how the code reads around the checksum and needs its own verification. This pass should be a rename only, so every expression, the "00" comparison, the `PadLeft` widths and the string assembly stay exactly as they are. `TotalByteCount`, `howMuchStringPerLineCount` and `colsHexString` keep their names too. They are not ideal, but they are not misleading in the same way.

Nothing outside this method should be affected. All of these are locals, and `TotalMemorySize` is still assigned from `TotalByteCount` as before. No other file needs touching.

For testing, the key property is identical output. Run the same input before and after and compare `HEXFileLineList` line by line, including the final ":00000001FF". I'd also pin down one line whose low checksum byte before negation is "00", so it is emitted as "00" unchanged, and one line where the 256-minus branch runs. Between them, these two cases cover both paths that use the renamed string variable.